The scene switching script's Update method creates a local boolean that is always true and compares each load operation's isDone against it before unloading the previous scene. This redundant comparison makes an already repetitive method harder to read and suggests the variable carries meaning it does not. Please simplify these checks so they read plainly, without changing which scenes load or when unloading is attempted.

Right now Update declares flag as true at the top and never reassigns it. Each key branch stores the active scene's name, starts LoadSceneAsync for a target such as "enzb", "hcz", "shaft" or "menu", and then tests async.isDone == flag before calling UnloadSceneAsync on the stored name. The same pattern closes the method with the load of "ez/sd". Comparing a bool to a constant true is just the bool itself, so the local adds nothing except a reader wondering whether flag is ever meant to change.

I'll remove the declaration and test async.isDone directly in every branch, including the "menu" branch with its print call and the final "ez/sd" block. I considered turning flag into a field or constant, but it carries no real configuration, so a direct check is clearer. Behaviour should stay identical: the same keys start the same loads, and unloading is attempted under exactly the same condition. Separately, isDone is read in the same frame the load begins, so it is probably rarely true at that point. That timing deserves its own look rather than being folded into this tidy-up. Because this is a pure simplification, there's little new to test. A check would confirm each key still triggers the same scene load and that the compiler reports no unused or missing variable.